Two timeline behaviours around simulation keys have no test. A key dated before the simulation start should not disturb the process timeline: keys added after it must still appear there. A camera key updated to the time it already has should stay in the camera key list rather than being lost, as a same-time clash with itself would cause. Both are easy to break without noticing. I want tests in the animation export suite that pin each behaviour down through the main window's own methods. The suite's summary should also mention the timelines' keys.

The animation export tests build a simulation with the window's add-key method and check the spreadsheet and presentation jobs and the simulation key list. Nothing yet looks at what reaches the process timeline, or at camera keys. Two paths worry me. A key whose date is a day before the start could make the timeline's fill-in stop early or skip what follows. Updating a camera key to its current time could be read as a clash with another key at that time, when the only key there is itself. I have not traced either path, so these are probably the weak spots rather than known faults.

For the first test I add "Early" at Day.AddDays(-1) and then "Late" at Day.AddDays(3), each on one deck part. I read the process timeline control from the main form through MainWindow.Field with the name "processTimelineCtrl" and gather every EffectTitle from render.dicKeyItem. I expect "Late", "Lift DECK-01" and "Lift DECK-02", sorted, so their order in the dictionary does not matter. The two lift titles probably come from the fixture. "Early" is left out of the expected set, and the point that must hold is that "Late" is still there. I compare against the rendered items rather than GetSimulationKeyList, because the list already has its own assertions and the fault would show up in the drawing.

For the second test I add a camera key at 15000000L, update it to that same tick, and assert that GetSimulationCameraKeyList holds exactly that one ID. A single key is enough, because any clash it hits can only be with itself. The class summary gets a line saying the suite now covers the timelines' keys as well.